The message tests for the customer master form (Frm_Clientes) are fragile. The "Aceptar without a branch withholding code" case only passes if Globales.ConfigEmpresa happens to have an empty CodRetencion. Other test classes load that shared company configuration, and xUnit can run them in parallel or in any order, so the result depends on which tests ran first. The tests should give the same result on every run and in any order. They should also reach the form's controls directly instead of looking them up by name string, so a renamed control shows up as a compile error rather than a failure at run time.

Right now MensajesTests builds a Frm_Clientes, sets the prefix combo to index 0 (V, natural person) and invokes the checkbox's protected OnClick through reflection while a timer clicks a button in FrmMensaje_AceptarCancelar. Then it asserts which messages appeared and whether Chk_AgenteRetencionIVA stayed unchecked. The Aceptar case expects a second message: "No posee configurado un código de retención de IVA para la sucursal". That message probably shows up only when Globales.ConfigEmpresa.CodRetencion is empty. The test never sets that value; it just inherits whatever is in the global.

That shared state is the cause. Other test classes load Globales.ConfigEmpresa, and xUnit runs different classes in parallel by default, so a company with a real withholding code can leak into this test. I'll fix it two ways. First, the test sets CodRetencion to "" itself before opening the form, so its precondition is stated inside it. Second, the class joins the existing "Globales.Ws" collection, so it never runs at the same time as the classes that write to Globales. I'd rather join the collection than keep a private copy of the configuration, because the form reads the global directly and there is no seam to inject a different one. I still need to confirm that the collection definition exists under exactly that name, because a typo there would quietly create a new, separate collection.

Setting the value does change global state for tests that run after this one in the same collection. Those tests load the configuration themselves, so that should be fine, but I'll check that none of them depend on CodRetencion being left unchanged. The Cancelar test doesn't need the reset, because it stops at the first dialog and expects exactly one message.

While I'm here I'll replace the Controls.Find lookups and DirectCast calls with direct field access: f.Cmb_Prefijo and f.Chk_AgenteRetencionIVA. This depends on those controls being accessible from the test assembly, which is the default Friend WithEvents in VB designer code plus InternalsVisibleTo, or whatever the project already uses; I still need to check that. The tests should still pin down the exact message sequence and that the checkbox stays unchecked for both buttons.